In CalcAndAddPelnoLorDiscount, the variable that holds the sum of the old position prices is named as if it were a discount. This misleads anyone reading the discount calculation or its log output. Its name should say what it holds, and the literal default for points should become a named value. Behaviour must stay exactly the same.

Today CalcAndAddPelnoLorDiscount sums resp.Cart.Positions by Price into a local called totalDiscount and sums by NewPrice into totalResult. It subtracts the second from the first to get calcResultDiscountAmount. So totalDiscount is really the old cart total, and the log line "Старая цена корзины" already says so. The name clashes with calcResultDiscountAmount sitting right below it. I'm renaming it to totalPrice everywhere it is used, including in the logger call. The points parameter defaults to a bare 0. I want it to refer to a named default, DefaultPointsValue, which probably has to be defined in this class (that needs a check). The client does the same with HistoryDefaultValue.

The calculation is unchanged: prices are summed without quantities, as the comment explains. A default that is still zero keeps callers that omit points working as before. The named constant must be a compile-time constant, or it can't serve as an optional parameter default. These are readability edits alongside similar cleanups elsewhere in the extensions and client. A test should confirm that the discount amount and logged values are identical for a two-position cart, and that omitting points still yields zero.